The link-system dialog in the drawing wrapper still sets and checks a link's direction through LinkSystem.LinkSystemDirectionKeys with values System and Unit. LinkSystem now exposes its direction as plain left/right keys. Make the dialog set and check directions with those keys, so it compiles and behaves as before: left button means left, right button means right, and a second link must take the opposite direction.

Right now the dialog handler disables one radio button when the active system already has a link. If the first link's Direction equals LinkSystemDirectionKeys.System, it disables dirLeftRadioButton. Otherwise it disables dirRightRadioButton. When creating a new LinkSystem it maps a checked left button to System and the other case to Unit. The comment says left maps to System and right to Unit. Since LinkSystem now declares a DirectionKeys enum with Left and Right, the old names are the problem. The same kind of cleanup is happening elsewhere, where display-mode checks move to TextDisplayModes.Hide.

The simplest fix keeps the logic and swaps the names: System becomes DirectionKeys.Left and Unit becomes DirectionKeys.Right, in both the check and the assignment. The opposite-direction rule and the ItemAt(0) lookup stay as they are. I could rename the radio buttons or recompute the mapping, but that adds churn and no clarity. The comment about System and Unit probably needs rewording to left/right. I also need to search the project for any other use of LinkSystemDirectionKeys, including persisted values: if directions are saved as integers, Left/Right must keep the order of System/Unit, and that still needs a look. A test should confirm that a first link created with the left button disables left on the next dialog, and likewise for right.